The shared UI and data library that EVSARA builds on now ships its types under the Concevis namespace instead of Allador. EVSARA still refers to the old Allador names throughout its forms, sections and dialogs, so it no longer compiles against the current library. Every reference needs to follow the new naming so the application builds and behaves as before.

This section's designer code declares and constructs textBoxAntragstellerKkName as Allador.Windows.Controls.Db.CDbTextBox, using the fully qualified name. The rest of the designer code here refers to EVSARA.DbControls and System.Windows.Forms types, which stay as they are. Designer files spell out whole type names, so adding or changing a using directive would not fix this. Both the field declaration and the construction in InitializeComponent have to name Concevis.Windows.Controls.Db.CDbTextBox. The control's type name and the property setup around it stay the same; only the namespace prefix moves.

The same rename runs across the project. Other designer files fully qualify CDbTextBox, and code files import Allador.Data.Common, Allador.Diagnostics, Allador.Windows.Forms.Db, Allador.Office and similar namespaces. Each of those maps one-to-one to a Concevis equivalent. Project references and any .resx or config entries that name the old assembly probably need a check too. I could use a global using alias as a shortcut, but that would fight the designer's regeneration, so a straight rename is cleaner. The test is a clean build with no remaining Allador references. After that, a quick open of the forms in the designer and at runtime should confirm that the text box still binds and loads.